The DTMF settings are stored in the radio image the wrong way. Each digit of a code or of the ID is written as its ASCII code rather than its value, and the code rows sit one record too high. Also, the default ID leaves one byte unset. Loaded and edited DTMF codes should match the radio's layout.

Right now DTMF_Default says code rows 177 to 191 map to grid rows 0 to 14 and starts RID at 177. Its string writer stores Asc of each character, so "123" becomes 49, 50, 51. The form's cell editor does the same thing with the same 177 base, and the ID text box also stores Asc of each character. The radio expects the digit values themselves, with codes starting at record 176. The default ID in record 203 also has bytes 10, 11, 13 and 14 set but not byte 12. I want to change the base to 176, write Val instead of Asc, and fill in WD(12, 203) = 8 so the default reads 8, 0, 8, 0, 8.

The AFDTMF handlers have to change with this so that edits and defaults agree. Val of a non-digit returns 0, and unused bytes should stay 255. Tests should check the exact bytes in record 176 and onward and in record 203 after loading the defaults and after a grid edit.